The typed dataset classes in this project still carry leftovers that nothing uses any more. Each constructor stamps a "NameSpace" extended property with the value "vellaLix.MPBF.SQL". The Email and Address tables also expose GUID-keyed find helpers. These should go, so the dataset classes contain only what callers actually use and are easier to maintain.

In dpClientLetterDataDataSet, the constructor adds the Email and Address tables and then adds a "NameSpace" entry to ExtendedProperties with the value "vellaLix.MPBF.SQL". EmailDataTable has FindByEmailGUID and AddressDataTable has FindByAddressGUID. Each one wraps Rows.Find with a single GUID key and casts the result to the typed row. I'm dropping the extended property and both find helpers. The Remove*Row methods and NewRowFromBuilder stay as they are.

The same cleanup covers the sibling datasets. ClientDataSet, ConsultationDataSet and ClientDetailsDataSet lose the extended property. ClientDetailsDataSet and FoodAnalysisDataSet lose their unused find and remove helpers, and the find methods keyed by string ID stay. Before deleting, I need to search the solution for callers of FindByEmailGUID and FindByAddressGUID. I also need to check whether anything reads ExtendedProperties("NameSpace"), perhaps serialization or schema-writing code. If something does, it probably expects that entry and has to change too. Removing the helpers does not remove the primary keys, so Rows.Find keeps working for anyone who calls it directly. A build of the whole solution is the main check. A small test should confirm the dataset still constructs with both tables and that existing load paths fill them unchanged.